The mask editor preview plots the selected channel's waveform as one isolated pixel per sample. When samples are sparse compared with the preview width, or the signal changes quickly, the trace falls apart into scattered dots and is hard to read against the mask band. The preview should show the waveform as a continuous line from sample to sample, so users can see where it crosses the mask limits. The mask shading and the transparent background should look the same as now. Pixel drawing for this preview should also stop being a separate copy of the graph drawing code.

Right now the refresh method builds a private nested `GraphImage`: a raw BGRA byte buffer that starts zeroed, so fully transparent. Its `Set` method ignores coordinates outside the image. The mask region is painted pixel by pixel in `MaskColour` wherever the value for a row is above `upper` or below `lower`. Then each sample of the matching channel in the last buffer is mapped to a rounded (x, y) and a single pixel is set in `WaveformColour`. Nothing joins neighbouring samples, and that is the cause of the broken-looking trace.

The graph view models already have a shared `GraphImage` in `Velbebex.ViewModels.Graph`. It takes a background colour in its constructor and provides `SetPixel` and `DrawLine`. Adding my own line routine to the nested class would give a second rasteriser to maintain. So I am deleting the nested class and using the shared one. I will pass `Color.FromArgb(0, 0, 0, 0)` so the background stays transparent, as the zeroed buffer was. I still need to confirm that the shared class writes its pixels in the same blue, green, red, alpha order, since whatever shows `Image` depends on that. I also need to confirm it is disposable if anything disposes the old image.

For the waveform, I will turn the x and y mapping into two local functions that return doubles and no longer round them. Then I draw a segment from sample i−1 to sample i for every i from 1 upward, and `DrawLine` does the rounding. Points can fall outside the image, for example a sample beyond `top` or `bottom`, or a time outside start to end. The old code skipped those pixels. I need to check that `DrawLine` clips and does not index out of range. With no samples the loop does nothing, as before. With exactly one sample the loop also does nothing, so no mark is drawn where a dot used to appear; I should decide whether that case needs handling. The mask band loop stays the same apart from calling `SetPixel`.

A test should render a small preview from a buffer with two samples that are several pixels apart. It should check that the pixels between them carry `WaveformColour`. It should also check that mask pixels still carry `MaskColour`, that untouched pixels are fully transparent, and that samples outside the visible range do not throw.